When config.xml is malformed, the readers that load it fail but leave the file open, so the app cannot save a fresh config over it until the process exits. Several English messages are also wrong copies of unrelated text. For example, "cluster unavailable" reads as a connection error. A broken config should be recoverable by rewriting it, and English users should see accurate messages.

Each reader in the config class (DataArray, ParamArray, IPArray and the cluster reader) opens a FileStream on config.xml, calls xmldoc.Load and only then calls fs.Close. On malformed XML, Load throws an XmlException, Close never runs, and the handle stays open. Any later attempt to write config.xml then fails. Wrapping each stream in a using block releases it however Load exits. That is simpler than adding try/finally in four places, and better than catching the exception, because callers still need to see the failure. The language getter has the same shape: it closes the registry key only after the string cast succeeds, so I'll read the value as an object, close the key, then cast.

The English texts need fixing too: ernoconclast, setdownwarning, the region message, the resave message and the change-list prefix. In the tests, each reader should throw XmlException on "<broken" while the file can still be rewritten between calls. Restoring the good file should make Valid() true again. One test should also pin ernoconclast to "Cluster is unavailable".